Log-scale tick generation produces the wrong number of major ticks. For min 1, max 1000 and step size 10 it yields 100 steps instead of 3, so the axis is crowded with ticks. The count should be the number of whole powers of stepSize that fit in the range.

Today stepCountInEachPowMajorTick is floor(max / min / stepSize), a linear division. On a logarithmic axis the ratio of the range ends has to be measured in powers of stepSize, so 1 to 1000 with step 10 should give 3, not 100. I compute floor(log10(max/min) / log10(stepSize)) instead. This is guarded by stepSize <= 0 returning early. A stepSize between 0 and 1 probably still needs a look, because the log of stepSize is then negative.

Floating-point logs can land just under an integer, for example a result of 2.9999 for an exact ratio of 1000. So I check whether min * stepSize^(count+1) <= max and bump the count if it does. The result can be NaN, infinite or out of int range, and Convert.ToInt32 would throw on those. I cast only when the value is greater than 0 and less than int.MaxValue, and otherwise use 0, which falls into the existing single-tick-at-minimum branch. Tests should cover 1..1000 with step 10 giving 3, exact powers where the logs round off, a range narrower than one step, and a zero or negative minimum.